Copying filter options onto another options object mishandles the straddle filters. The mutually exclusive pairs (hand has/has not a straddle, player posted/not posted, hero posted/not posted) are resolved on the source object instead of the target. The target can end up with both sides of a pair set, and the caller's source is altered. Copying should leave the source untouched and give a consistent target.

This method copies values from `options` into `this`, as with `ExcludingRooms = options.ExcludingRooms.ToList()`, and returns `this`. At the end it tries to keep each straddle pair exclusive, but it assigns to `options.HandHasNotStraddle`, `options.HandHasStraddle` and the rest. So the source gets rewritten. The target keeps whatever was copied, which probably includes both flags of a pair as true. Writing to the source is also order-dependent. If both `HandHasStraddle` and `HandHasNotStraddle` are true on the source, the first check clears the "not" flag, so the second check never fires. The pair then becomes consistent on the source but not on `this`.

The fix is to write to the properties on `this` and keep reading from `options`. With reads on the source and writes on the target, both checks fire when a source pair is fully true, so both target flags end up false. I think that is a fair result for contradictory input. Tests should pin down that the source is unchanged after the copy. They should also check that a single true flag clears its opposite on the target, and that a contradictory pair leaves both target flags false.